The getter that merges section notes and service notes in the store view model uses unclear local names ("ar", "services"), which makes it hard to see what is being merged and returned. It should be renamed for readability, with exactly the same behaviour.

The getter collects the non-null Note of each entry in Sections into a list. It then walks the non-null notes from Services and appends each one whose Id does not already match an Id in that list. The list is rebuilt on every read. The locals are named "ar" and "services". "services" is misleading because it holds notes, not services, and "ar" says nothing at all. I want names that say what each list holds: "notes" for the accumulating result and "serviceNotes" for the candidates being merged in.

I keep this a pure rename. The dedup check, written as an inequality against FirstOrDefault()?.Id, is more roundabout than it needs to be, and the existing comment spells out how its null case plays out. Rewriting it with Any would be a logic change, though, so I leave the check and comments alone. No other code refers to these locals. Existing tests of the merged result, if any, should pass unchanged. A useful one would pin down that a service note whose Id matches a section note is not added twice.